Payment rows for a sale are not written to CXFECVEN when the service runs under the Brazilian culture (pt-BR). Decimal amounts come out with a comma, which breaks the insert. Receptions must store their payments correctly whatever the machine's regional settings are. A test should cover the pt-BR case.

The CXFECVEN insert is built by string interpolation. VALTOT and PERCENT are already wrapped in STRTRAN to turn a comma into a dot inside a quoted literal. VALUNI, VALCHE, NUMCAI, NUMCUP and CODCON are interpolated bare. Under pt-BR, a decimal VALUNI or VALCHE such as 7.00 becomes "7,00". That adds an extra value to the VALUES list, so the statement fails or shifts columns. The payment rows never land, even though the same sale works under the default culture.

I'll format VALUNI and VALCHE with Convert.ToString and CultureInfo.InvariantCulture rather than add more STRTRAN casts. Bare numeric literals need a dot, and this keeps them unquoted as before. While I'm rewriting both insert statements, the one using the row's IDPAG and the one generating a new Guid, I'll also pass the quoted text fields through a SqlTexto helper. That way an apostrophe in a value can't close the literal early.

The test switches CurrentCulture to pt-BR only around Enviar and restores it in a finally block, so other tests aren't affected. It then asserts that exactly two CXFECVEN rows exist for that IDVENDA.